When emitting compiled assemblies with debug information, the debug symbols currently end up as portable PDB data that is not carried inside the assembly itself. That holds both for the on-disk file and for the in-memory path. Debugging and stack traces are unreliable as a result. The symbols should travel with the emitted assembly so that debugging works without a separate symbols file.

CodeEmitter builds EmitOptions with DebugInformationFormat.PortablePdb in two places. The first is the file path when emitPdb is set, where it writes to a FileStream created through fileSystem. The second is the in-memory MemoryStream branch. In both, Emit is called with a peStream and no pdbStream. With PortablePdb and no PDB stream, the symbols are probably not persisted anywhere useful. Loaded assemblies, especially ones loaded from the MemoryStream, then lack line information.

I could pass a separate pdbStream and write a sibling .pdb file. That doubles the file handling and does nothing for the in-memory case. Switching both sites to DebugInformationFormat.Embedded puts the PDB inside the PE, and the call shape stays the same. The non-pdb file branch stays as it is. Callers that expect a separate .pdb file still need a look, and so do other files. A test should emit with debug info and confirm the resulting assembly carries an embedded PDB entry, or that a thrown exception's stack trace includes line numbers.